Every time a splitter control asks for one of its default button images, the image is read again from the embedded resources. Controls with many buttons, or many splitter instances, keep decoding identical bitmaps and wasting memory and handles. Each image should be loaded once and then reused.

Right now the method that supplies the default button image takes the runtime type, gets the manifest resource stream for strIcon relative to that type, and returns a fresh Image.FromStream each time. Nothing is kept, so every call creates a new GDI+ image from the same embedded bytes. The stream also stays open, because FromStream needs it for the life of the image. I'll add a static Hashtable keyed on the type's AssemblyQualifiedName plus the resource name. Resources resolve relative to the runtime type's namespace, so keying on the resource name alone would mix up resources from subclasses or other assemblies. The lookup and the load both go inside a lock, so two threads cannot decode and store the same image at once.

The main edge case is ownership. All callers now share one Image instance. Any place that disposes or changes the returned image would break every other user, so the call sites probably need a review to make sure they only read it. A missing resource still ends up as a null stream passed to FromStream, the same as today. Tests should show that repeated calls with the same type and name return the same instance. They should also show that different names, or different derived types, return different images.